When a PWM/timer component has its duty set to exactly 0 or 1, its output still flips for a moment at each period boundary instead of staying constantly low or high. A 0% or 100% duty should give a steady output with no glitches, because downstream components react to these spurious edges.

When the period is in range, myHighPeriod is computed as period * myDuty and myLowPeriod as (1.0 - myDuty) * period. At a duty of 0 or 1, one of these is zero. In the step logic, when blockChange fires, myOutputState is toggled and the countdown is reloaded with the length of the half that has just begun. A zero-length half therefore shows up as a brief toggle that flips straight back on the next step, and the comment near the period calculation even describes this behaviour. That one-step pulse is the bug.

The fix I want is to skip the empty half right where the toggle happens. After inverting myOutputState, if the half just entered has a length of zero or less, I toggle it back. The reload branch then loads the other, non-zero half, and the level holds. This is simpler than special-casing duty in the setter. It also covers any path that produces a zero-length half. The comment near the period calculation needs updating to match. A test should set duty to 0 and to 1 and check across several periods that the output never changes. It should also confirm that an intermediate duty still toggles as before.